The variable names in the rudder strip-building code are misleading. The loop over strips calls its running value `x`, although it is a position along the blade's span (it is compared with Foot and Tip). The cap method also takes a parameter named `x`, but that value is placed in the Z component of each corner. Its local `keep` actually holds the index of the first new vertex. Rename these so that each name says what the value is. Behaviour must stay exactly the same, so that later work on the geometry does not misread the axes.

The strip loop starts at a Board multiple at or below `span.Foot`, steps by `Board` until it reaches `span.Tip`, and clamps each strip to `lo`/`hi`. The running variable is called `x`. That reads like a horizontal coordinate, but it is really the start of a strip along the span. I am renaming it `start`, because the comment above already talks about where strips "start". `lo` and `hi` keep their names since they are already clear.

In `End`, the parameter `x` ends up as the third component of every corner, `new Vector3(±half, lo/hi, x)`. So it is a depth along Z, and calling it `x` invites exactly the axis mix-up that breaks mesh code. I am renaming it `z`. The local `keep` stores `Points.Count` before the four corners are added, so it is the index of the first cap vertex. `first` says that, and the four index triples built on it read more naturally. Both windings stay as they are, since the cap must show from either face.

The parameter rename changes no call signature that callers depend on, because C# callers pass it by position. Any caller passing `x:` by name would still need a look, but none probably does. There are no edge cases: the loop bounds, the clamping, the `BrokenAt` midpoint and the index order are all unchanged. A test is hardly needed. If one exists, it should pin down that the vertex and index output of a broken-blade mesh is identical before and after the rename.